The slab element's drawing code does not build cleanly. VB.NET ignores case in names, so the colour list named `C` in the result-colouring routine collides with the lower-case corner index `c` used to read the per-corner stresses (for example `fe.S11g(c)`). The list and the index are meant to be separate things, but the compiler treats them as one name. This blocks the pre-processing, mesh and post-processing views of slabs, including the new pile-cap slabs. The routines should compile and colour each corner from its own result, without any change to what is drawn.

The graphics region of `FEslab3D` builds a triangle list in three places. `updateGraphics_Pre` uses the mesh triangles in one colour. `updateGraphics_Mesh` draws the elements, grey for those inactive in the stage and optionally offset to ±h/2 along the wall-plane normal. `updateGraphics_Post` colours each element corner from a chosen result through `shellResultsCoordinator.getColor`. Each of them fills a list of points `P` and a parallel list of colours `C`, then passes both to the shared `TriangleMesh`, which packs vertices, normals, colours and indices into a `GraphicsObjectInt`. `TriangleMesh` also names its colour parameter `C`.

The problem is in `updateGraphics_Post`. Inside the corner loop the result selection indexes the element arrays with a lower-case `c`, as in `fe.S11g(c)` for case 14. VB.NET is case-insensitive, so `c` and `C` are the same identifier in that scope. Depending on how the corner index is declared, probably as a loop variable, this is either a redeclaration error or an ambiguity. In the worse case `fe.S11g(c)` would be handed the colour list instead of an integer. The code stops compiling, or reads the wrong thing, and that also takes down the other graphics routines in the class.

I could rename the corner index to fix this. But `c` as the corner number is the natural name next to the element's per-corner arrays, and it may appear in many `Case` lines. The colour list is referenced in only a few places, so renaming it is the smaller edit and leaves the result-selection logic untouched. I'll call it `Cols`. That is descriptive and it cannot clash with `col`, the per-vertex colour local that `TriangleMesh` and `updateGraphics_Mesh` already use, because the two names differ by more than case.

The clash only exists in `updateGraphics_Post`, but I'll rename the list in `updateGraphics_Pre` and `updateGraphics_Mesh` too, and rename the parameter in `TriangleMesh`. Keeping one name for the same role across all four means nobody copies a `C` pattern back into a routine that does use `c`. A single-letter `C` is also risky next to VB's `"x"c` character-literal suffix when someone reads the code. Because the parameter is positional and `TriangleMesh` is private and shared, the rename does not affect any caller outside this region. I still want a quick search of the class for any other `C`/`c` pairs in the same scope, and for any routine outside this region that builds a colour list the same way.

Nothing about the output should change. `TriangleMesh` still computes one face normal per triangle from the three points, normalises it, writes the colour components as byte value over 255, and numbers indices sequentially. The inactive-element test in the mesh and post routines still checks `fe.Active` bounds against `stg` before reading it. The extrude offsets still fall back to a single zero offset when extrusion is off or the normal has zero length. This is purely a naming fix, so the point and colour lists stay the same length and in step, which is what `TriangleMesh` relies on when it reads `Cols(3 * t + k)`.

For verification, the first check is that the project compiles with the pile-group slab code that now creates `FEslab3D` objects. After that, a small test should build a slab with a known result field and run `updateGraphics_Post` for one result that uses the corner index, such as case 14. It should assert that each vertex colour equals `getColor` of that corner's own value, and that `colors`, `vertices` and `indices` have lengths 9·nt, 9·nt and 3·nt. A matching check on `updateGraphics_Mesh` with an inactive stage should confirm that grey vertices still appear where expected.